The async send helpers in Altelor.Core.Functions never dispose the HttpClient they get for each request. That goes for both SendAsync<TR, T>, which returns a deserialized reply, and SendAsync<TR>, which only posts. Every call leaves a client and its handler for the finalizer, which wastes resources. In a long-running process that makes many calls, it can also slowly exhaust connections. Each call should release its client once the request finishes, whether it succeeds, fails its status check or throws. Request building, the target URL, status checking and reply deserialization should behave exactly as they do today.

Both SendAsync overloads call GetHttpClient(url, timeoutSeconds) and store the result in a local. From that they build a "json/reply/{TypeName}" segment out of the text after the last dot of request.ToString(). They post the JSON-serialized request to a Uri combined from client.BaseAddress, then call EnsureSuccessStatusCode. The generic overload also deserializes T straight from the response stream through a JsonTextReader. The response and the stream readers are already in using blocks, but the client is not. So every call leaves an HttpClient, and the handler under it, alive until collection.

I will wrap the client in a using block that covers the whole body of each method, and keep the existing nested usings inside it. The rest of the logic stays the same. The return in the generic overload sits inside the innermost using, and the client has to live until deserialization is done. Because the method is async and awaits everything, the client is disposed only after the awaited post and the stream read complete, or when an exception unwinds. EnsureSuccessStatusCode throwing, a timeout and a JSON failure all pass through the using, so those cases are handled.

There is one caveat I need to check. Disposing is only right if GetHttpClient builds a new client on every call. If it caches or shares one instance, for example per base URL, then this change would dispose a shared client and break later calls. That function needs a look before I go ahead. The other SendAsync overloads that sit between these two, which may be synchronous wrappers, should be checked for the same leak. Nothing else has to change.

A test should confirm that the target URL and the JSON body stay the same. It should confirm that a successful reply still deserializes into T, and that a non-success status still throws HttpRequestException. If GetHttpClient can be hooked, through an injectable handler or a factory, then a test should also pin down that the handler is disposed once per call on both the success path and the failure path.